The generated message classes describe their fields to `XmlManagedMsg.Fdef` in inconsistent ways. Some pass the field id as an unsigned literal or cast and some as a plain int, and some report a primitive type that differs from the property's real type. Field descriptors should be written one consistent way across all messages so generic code sees the correct ids and types.

This message has a single list field, `globalSettings`, of kind `InmByteString`, with id 2478310. Both `getFieldDefinition` and `getAllFields` build its `Fdef` with the id written as `2478310u`. Other generated messages pass the id with a `(uint)` cast, and some pass a plain int literal. So the same constructor is called three different ways. That probably reflects how each generator template was written rather than any real need. I normalize the id argument to a plain int literal here, matching the form the other messages are moving to. I keep the unsigned form out rather than spreading it.

The id is well within int range, so nothing about its value changes. I still need to confirm that `Fdef`'s constructor accepts an int-typed argument after this, either through an int overload or the id parameter's type. Otherwise `2478310` would stop compiling or would bind to a different overload. The list flag and the trailing false stay as they are. A test should check that both methods return the same name, type, id and list flag as before.